In the minimap's line drawing routine, the local holding the vector from start to end has an opaque name, `an`, which makes the method harder to read. It should get a descriptive name, and the drawing behaviour must stay exactly as it is.

DrawLine in MiniMap_controler takes the difference finih - start into a local called `an`, normalizes it into `normales`, and sets d to its magnitude divided by the normalized vector's magnitude, which is the segment length for a nonzero vector. It then steps along the segment in half-pixel increments and calls SetPixel on `u`. Nothing is broken. The name `an` just says nothing about what the value is. I'm renaming it to `segment`, in line with the other renames in this batch: BTD becomes groups, AA becomes line, Object becomes target. I'm also dropping the redundant parentheses around the subtraction.

I'm keeping the division by normales.magnitude and leaving the misspelled parameter `finih` untouched, so this stays a pure rename. The zero-length case also behaves the same as before, whatever that behaviour is. No other code uses this local, so nothing else needs to change. A test only needs to show that drawing a known segment sets the same pixels it set before the rename.